When a detection alert's quarantine measure runs, the result message only names the file and its original path. It does not say where the file now sits in the quarantine folder. Operators need that location to find the quarantined file or put it back.

Right now `Quarantine` calls `ResponseExecutor.MoveToQuarantine` and ignores what it returns. The message then reports only `Path.GetFileName(path)` and the source path. The same method is used by the AI and the Autopilot, and it appears to return a token that names the stored file. Judging by the existing test, which globs for `*.quarantine`, the file is probably stored as token plus ".quarantine" inside `_quarantine`. So I can keep the token and append an arrow followed by `Path.Combine(_quarantine, token + ".quarantine")`. I'd rather build the path here than change `MoveToQuarantine`'s signature, because that would ripple into the other callers.

I should still confirm that the token really maps to that filename and is not a path of its own. The test should pin this down. It should take the single `*.quarantine` file actually found in the quarantine directory and assert that the message ends with "→ " plus that exact path. That ties the reported location to the real file. The test should also keep checking that the original is gone and the moved file holds the EICAR content.